Alarm states for intrusion areas have no readable label today, so the app cannot show a user what an area's alarm condition is. A silenced but unacknowledged alarm should still read as an active alarm. Each alarm state should get a localized label, and a normal state should show no label.

The AlarmStateId enum only carries StateColor attributes for Normal, InAlarm, InTimedAlarm and InValidityAlarm, so anything that turns the state into text has nothing to use. The sibling enums OutputStateId and InputStateId are getting Text attributes pointing at resource keys, and I want alarm states to follow the same pattern. That way one shared text lookup, EnumExtensions.ToText, works on all three instead of each view hand-mapping values. InAlarm and InValidityAlarm both mean the user must act, so both map to STE_LABEL_ALARM_ACTIVE. InTimedAlarm gets STE_LABEL_ALARM_ENTRY_DELAY. Normal gets an empty Text so no label is shown, which is better than dropping the attribute and relying on whatever the fallback does. I need the Lantedor.Mobile.Core.Attributes using.

There is a second problem. When the area's AlarmState string doesn't parse, the wrapper falls back to Normal even when the alarm is silenced. A silenced alarm would then show no label. The wrapper should report InAlarm when IsAreaAlarmSilenced is set. The area action test should check that after silencing, IsInAlarm still holds and ToText gives "Alarm active", and that after acknowledging, IsInAlarm is false.